In the quantity pickers, a local named `num` means two different things. In `SetResidueItem` it is the stack count left after use. In the input handler it is the number the user typed. Because the name is so generic, these methods are hard to follow. Give each of these locals a name that states its role, and keep behaviour exactly the same.

In `SetResidueItem`, `num` holds `itemData.GetOverlap() - resultNum`. It is a uint, so the `<= 0` check only catches exact zero, and the comment above it says so. In the input handler, `num` receives the result of `int.TryParse` on `input.value`. It is then clamped to 1..max and stored in `resultNum`. I'm naming the first `leftCount` and the second `typedCount`, and the comment that mentions `num` gets updated to match. Other forms have the same typed-input clamp, probably `ActivityUseForm` and `BuyForm`, and I'm applying the same `typedCount` name there so the pattern reads alike across them.

This is a pure rename. I'm leaving the comparisons, the uint arithmetic, the casts and the clamping exactly as they are, and I'm not tidying the `<= 0` test on an unsigned value. A check should still show the same outcomes as before. Unparsable text becomes 1. Values at or above max become max. Using the whole stack still goes into the zero-left branch.